The UI test harness hangs when the program under test hits an error. The program reports errors in its own modal exception dialog, and on the shared UI thread that dialog waits forever, so the test run stalls instead of failing. The helper test web server also has problems: its serving loop can behave badly on shutdown, and stopping it is not clean. The working directory set during data setup can also be wrong under some test hosts. Wanted: a reported program error fails the test with its message, and the server and working directory behave reliably.

Right now the Ui module runs every test body on one dedicated thread with a WindowsFormsSynchronizationContext, consuming actions from a BlockingCollection. When the program catches an exception it shows frmExceptionMsg modally. Nothing on that thread ever dismisses the dialog, so body() never returns, done is never set, and the test waits with no end. The error text is lost too, because it only reaches the dialog and the ErrorEvent_Log setting.

My plan is a System.Windows.Forms.Timer created on the UI thread itself. A modal dialog runs its own message loop, so a WinForms timer owned by that thread still ticks while the dialog is up. Every 200 ms the tick looks through Application.OpenForms for frmExceptionMsg instances, records Bellanex.My.MySettings.Default.ErrorEvent_Log into an errors list, and disposes each dialog so the modal call returns. A background threading timer doesn't fit, because it would touch forms off their thread. When each test starts, the run wrapper clears the list. In the Finally block, if the body did not throw but errors were collected, I turn them into an exception whose message is "The program reported: " followed by the messages joined with " | ". A real exception from the body still takes priority. One edge case is a dialog opened just before the body finishes, before any tick has run. CloseForms would dispose it without the error being recorded. Calling Application.DoEvents first pumps pending messages and may let a due tick fire. I'm not sure that catches every late dialog, but it narrows the window.

Data setup sets Environment.CurrentDirectory from AppDomain.CurrentDomain.BaseDirectory. Under some test hosts that points at the runner's folder and not at the test assembly's, so relative paths break. Using the directory of GetType(Data).Assembly.Location points at the folder where the test binaries actually sit.

TestServer.Serve loops While listener.IsListening and wraps GetContext together with the request handling in one Try with an empty Catch. If the listener is closed, GetContext throws. The empty Catch swallows it, and depending on timing the loop may spin or exit unpredictably. I split it so that an exception from GetContext means the server has stopped and the method returns. Per-request failures stay swallowed, and the loop keeps running for them. Dispose should call listener.Stop() before Close() so the pending GetContext is released on purpose.

A test should pin down that when a form action triggers the program's exception path, the run finishes promptly and fails with a message containing the logged error text. A clean run must not pick up errors left over from a previous test. Disposing the TestServer should also end its serving thread without hanging.